The USB vendor ID is repeated as a bare literal in several stream factories, and this file's USBTMC clear-feature request passes an unexplained zero as its feature selector. Both should carry readable names, with one shared definition of the vendor ID, and device behaviour should stay exactly the same.

The TMC vendor ID here is written as 5154. The same literal also appears in the CDC factory (UsbVendorId) and in HIDSensorStreamFactory. If the value ever changes, every copy has to change with it, and a reader cannot tell that the copies are the same thing. I plan to add one shared constant, USBCommon.VendorID, and point each private constant at it. I am keeping the private names such as TMCVendorId, so call sites inside each class stay as they are. In the endpoint clear-feature ControlTransferAsync call, the value argument is a bare 0. That is the CLEAR_FEATURE selector for endpoint halt. I will pass StandardFeatureSELEndpointHalt instead, and I need to check that it resolves to 0 so the request on the wire does not change.

For the same reason, the BLE factory's "(int)Build.VERSION.SdkInt < 18" check becomes a comparison against BuildVersionCodes.JellyBeanMr2. A test should confirm three things: all three factories still match the same vendor ID, the clear-halt control transfer still sends the same setup values, and BLE creation still returns null below that API level.